The test helper that simulates a press can only drag and release at once, so tests cannot hold a pointer in place. Some level puzzles react only to a press held for a while, such as pyramid levels held for seconds. Tests need a way to hold a press for a given time before releasing.

Right now Press moves the pointer from the start point to start plus (dx, dy) over eleven frames with the pointer down. It then releases on the next frame. The Element overload converts the element's world position to a screen point and forwards to the Vector2 one. Nothing keeps the pointer down at the end point, so a held gesture can't be expressed. The new level tests want to hold a column after dragging it, for one to three seconds.

I'll add an optional hold parameter, in seconds and defaulting to 0, to both overloads, and thread it through. After the drag loop, the pointer stays down at the end position for (int)(hold * 30) frames, since Frames steps at 1/30 s. With the default of 0 this runs zero extra frames, so existing callers keep their behaviour. A fractional hold truncates to whole frames. A test should check that a held press triggers logic that waits on a timer while the pointer stays down.